The navigator's button on this billing form opens the settings dialog for the currently loaded blank requisition setting, unlike the Add button. It should behave exactly like Add, so both entry points give users the same result and cannot drift apart.

Today `_wNavigatorRefreshButton_Click_1` runs its own flow. It shows a locked splash, builds a `BlankRequisitionSettingForm` from `_blankRequisitionSettingsDTO.Id`, and closes the splash. It then shows the dialog tracked and calls `LoadAsync` only when the result is OK. So this button edits the current record, while the Add button has its own handler. That leaves two copies of splash, dialog and reload code. The navigator button should do what Add does.

I will make the navigator handler call `_wAddButton_Click(sender, e)` instead of copying Add's body. Then the splash handling, the dialog and the reload stay in one place. The button also no longer reads `_blankRequisitionSettingsDTO.Id`, which probably removes a dependency on a setting already being loaded. I still need to check that `_wAddButton_Click` does not look at `sender`, because it will now receive the navigator button. The handler's odd `_1` suffix suggests a designer wiring; the event subscription itself stays as it is.

A test should click the navigator button and check that it opens the same dialog as Add. It should also check that the list reloads after OK and does not reload after Cancel.